When a visibility entry set to defer hiding is hidden and then shown again within the same frame, it still disappears on the next frame. The stale deferred hide wins over the newer evaluation. Flags can flip quickly, for example during a click handler. The object's final visibility should always match the most recent evaluation of its conditions.

Right now, when shouldShow is false and entry.deferDeactivate is set, the controller starts DeactivateNextFrame(entry.target) and returns. Nothing records that coroutine. If a later evaluation in the same frame decides the entry should show, the show path runs, but the earlier coroutine is still queued and switches the target off a frame later. The cause is an orphaned pending hide, not the condition logic.

I'll keep one pending coroutine per entry in a dictionary keyed by Entry. At the start of every evaluation, once shouldShow is known, I stop and remove any pending coroutine for that entry, and only then decide. This covers re-showing, and it also stops a second hide from stacking a duplicate coroutine. Cancelling only on show would leave duplicates, so I cancel on every evaluation. The deferred branch stores the new coroutine handle.

There is probably a matching problem in ConfirmPopup. Show should stop its in-flight _closing coroutine so a reopen during the close is not hidden afterwards. Tests should pin down both cases. For visibility: unset then set the flag, advance a frame, and the deferred object is still active. For the popup: close, reopen right away, run past the close duration, and root is active with blocksRaycasts restored.